The backpack has no test showing that using a resource item from its detail panel works end to end: the request should reach the server and the player's resources and item count should change. The fixture also has a workaround. After loading the player file it copies the file's resources back over the player's data by hand, because only the first player info of a process is taken whole and later ones keep the earlier resources. The fixture should start the player the way a login does, so the loaded info stands on its own and a resource-changing test can be trusted.

Today the fixture connects to the local server, sets PlayerModel.IsPlayerDataReady, then parses the player file and calls SetBuildingData and RefreshPlayerInfo. After that it clones info.Data.Resources and clears and refills the player's resource list with them. Its comment gives the reason: only the first player info of the process is taken whole, and later ones keep its resources. The copy covers up a real gap. The fixture never sets up the player's state the way a login does, so the refresh probably treats the incoming resources as an update against an older state rather than as the starting point. Any test in a later fixture that asserts on resources then depends on the hand-made copy and not on the game's own path.

Instead of keeping the copy, I will have the fixture do what login does. Before the file is read, it calls PlayerState.UpdateState with PlayerModel.PlayerData, no event data, and Utility.GetServerTime(), so the player's state starts now. That needs the EventDatas namespace imported. Then RefreshPlayerInfo should take the file's resources as they are, and the clear-and-add block can go. Keeping the copy would hide whether the refresh behaves correctly once a session exists. Whether RefreshPlayerInfo and PlayerState now agree across several fixtures in one process still needs a look in the model code alongside this.

With the setup honest, I can add the test I want. It records the ReqUseItem the server receives and notes PlayerData.Can. It opens BackPackView, waits for the window and runs a few frames so the scroll content is built. Then it drives the UI through Terminal clicks. It clicks the cell named 5, since a cell takes its item's id as its name. It presses JianBtn once, because the slider starts at the whole stack of 2. Then it presses UsdBtn. Going through the real buttons also covers the detail panel's wiring, not just the model call.

The test should pin four things. The request carries Id 5 and Count 1, which shows the slider value reached the request. Can rises by exactly 1000. GetItemNumByCgfId(2001) drops to 1. The Can assertion is the one that would pass by accident or break under the old copy, which is why the fixture change and the test belong together. The waits here use PlayerLoop.RunUntil with a 5-second bound. The other test classes are moving to a shared Frames.RunUntil, but this file does not need it.